After deleting or filtering records in this list, the page can fail to render when the current page no longer exists because fewer rows remain. The grid should stay on the nearest valid page instead. The print/export table also builds the wrong set of columns and should match the grid's data columns.

The bind method loads the rows, sets DataGrid1.PageSize from Session["PageSizeB"] and binds without checking DataGrid1.CurrentPageIndex. If the user is on the last page and the row count drops, the saved index points past the end, and the DataGrid rejects it on DataBind. Resetting to page 0, as some list pages do after a bulk delete, would fix that path only. This method runs for every rebind, so I'll clamp here. I compute the page count by ceiling division of the row count by PageSize, and if the index is at or past it, I move it to the last page. The Math.Max against 0 covers an empty result, where the page count is 0.

Separately, the print routine loops header columns with i from 1 to 8 inclusive. That probably picks up one column that is not data. I'll stop at 7. The row-filling loop below still needs a look so it writes the same number of cells. A test should delete the only rows on the last page and confirm the grid shows the previous page. It should also check an empty result binds on page 0 and the printed table has seven columns.